When the system is reset, the scale's process flags are cleared, but its PLC/PC handshakes keep whatever state they were in. A handshake caught half-way through a reset can later complete and trigger formula, upload, measurement or discharge actions that nobody asked for. A system reset should return every handshake to idle while keeping the scale object in use.

Right now Dispose on the custom scale clears isFormulaDownload, isMeteringComplete and dicConduitWeighing, and nothing more. It is called on system reset, and the object carries on being used afterwards. The comment there assumes the PLC drops its own handshake points when it resets. That covers the PLC side at most. The PC-side state in the five handshake objects (IPLCRepuestHandshakeFormula, IPLCRepuestHandshakeDataUpload, IPCRequestHandshakeMeasurementRun, IPCRequestHandshakeDischargeRun, IPCRequestHandshakeMiddleDischargeRun) stays mid-sequence. A stale step can then finish later and act on the line. I'll call Dispose on each handshake so it returns to idle. I'll leave the groups alone, because the line needs the scale again after the reset.

The handshake Dispose methods probably touch PLC points, so they can throw. I'll wrap the whole body in a try/catch and log the failure to LogType.运行警报日志, so a PLC error doesn't break the system reset path. The catch is around the whole sequence, though, so one throwing handshake skips the ones after it. The ordering matters, and I'll keep the flag clears first. I still need to check that each handshake's Dispose leaves it reusable rather than torn down. A test should start a handshake half-way, call Dispose, and confirm no completion fires afterwards and a new request still works.